The troubleshooter core code has small readability snags. Two helpers store a value in a local variable only to return it on the next line. These should be tidied so they read directly, without changing what the collectors map holds or which address is picked.

GetCollectors builds a Dictionary<string, ICollector> with a collection initializer. It keys entries such as "FrontConfigs", "FrontLogs" and "ChainServerLogs" to their collector instances, assigns the dictionary to a local named collectors, and returns that local. GetPrivateNetworkIpv4Address does the same with ipAddress, the first host address for which IsPrivateNetworkIpv4 holds, or null via FirstOrDefault. Neither local is used for anything else, so each only adds a line and a name. I'll return the expressions directly. The initializer contents and the FirstOrDefault predicate stay exactly as they are.

This is purely cosmetic, so there are no new edge cases. The null result when no private IPv4 address exists behaves the same as before. Alongside this I'm renaming the unclear observableIty local in the multicast receive helper to receive, which describes what it does. Existing tests should keep passing. If a test is wanted, it should pin the collector keys and check that the address lookup returns the same value as before.